The parameter lookup method `TryGetData` takes its result as a `ref` argument, so callers must pre-initialise a dummy variable and may get back a stale value when lookup fails. It should follow the standard Try-pattern: the result is always assigned, and null on failure.

Right now `TryGetData(IParameterIdentifier param, ref object data)` receives the caller's variable by reference. On the early exit for a null or invalid `element`, it returns false without touching `data`, so whatever the caller passed in survives. In the synch loop the caller has to write `object outobj = null;` only to satisfy the `ref` requirement. I'm switching the parameter to `out` and assigning `data = null` at the top of the method. That way every return path, including the invalid-element one, hands back a defined null on failure, and the compiler enforces it. The caller in the `synchDataList` loop moves to `out outobj`.

Because the method is `virtual`, any override in derived classes has to change its signature to `out` as well. Other call sites that pass `ref` need updating too, and I still need to find them across the project. A test should check that a failed lookup on an invalid element returns false with `data` null, even if the variable held a value beforehand.